The LSA interop code that reads and grants account rights uses misleading local names. In both the rights-enumeration path and SetPrivilege, the empty LSA_UNICODE_STRING passed to LsaOpenPolicy is called lsaUserRight, even though it is the system name argument, where empty means the local computer. It has nothing to do with a user right. The list that collects the enumerated rights is called right, in the singular. This makes the code hard to follow next to real user-right strings. The names should say what each value is, and behaviour must not change.

Both places that open an LSA policy handle build an empty LSA_UNICODE_STRING and pass it by reference as the first argument to LsaOpenPolicy. The comment above the enumeration call already says that an empty string for the system name means the local computer. The variable is still named lsaUserRight, though. That is confusing because a few lines later, in the loop, a separate local called userRight holds an actual LSA_UNICODE_STRING of a right. In SetPrivilege a string named privilege is also in play. A reader can easily think the policy is being opened "for" some right. The enumeration branch also collects results into a List<string> named right, which reads as a single value when it holds every right returned.

I'm only renaming. The first argument becomes systemName in both methods, matching the parameter's role and the existing comment. The list becomes rights. One alternative is to pull the open-policy boilerplate into a shared helper, since both methods repeat it. But they ask for different access masks (0x800 versus 0xC0000000) and handle failure differently: one uses an if on the return value, the other stores status. Merging them would go beyond a naming fix. I keep the structs, the masks, the marshalling and the Length / 2 character count exactly as they are.

Edge cases: none, since nothing about the data changes. The empty systemName is still passed by ref. The rights list is still filled only when status is 0 and cCountOfUserRights is greater than 0, and then converted with ToArray into ret. I need to update every use of each renamed local so the method still compiles. That is the declaration and the LsaOpenPolicy call for systemName, and the declaration, the Add and the ToArray for rights. I'll check that no other local in these scopes is already named systemName or rights.

Tests only need to confirm that behaviour holds. Enumerating rights for a SID with rights should return the same strings. A SID with no rights should still leave the result empty. SetPrivilege should still grant the right on the local machine.